When this client form is disposed, it stays subscribed to the note events (added, removed, changed, cleared) on the connection it hooked into. The connection then keeps the dead form alive, and the form's handlers can still run after disposal. Disposing the form should fully detach it from that connection's note events.

Right now the setup code attaches four handlers to the connection's NoteAdded, NoteRemoved, NoteChanged and NotesCleared events. It keeps the delegates in fields, but it keeps no reference to the connection itself. So Dispose has nothing to unsubscribe from, and the only cleanup it does when disposing is the components container. Since the connection probably lives longer than the form, its event invocation lists hold the form, and later note changes call back into a disposed object.

I'll store the connection in a new field at the point where the handlers are attached. In Dispose(bool disposing), inside the disposing branch, I'll detach all four handlers from that stored connection and null the delegate fields. Checking noteAddedEventHandler for null works as the "was subscribed" flag, because the four handlers are assigned together. Nulling them also makes a second Dispose call harmless. A test should dispose the form and then raise each note event on the connection, checking that none of the form's handlers runs and the form is no longer referenced.